The leap-year handling breaks when a date lands past the leap day without stopping on it: in the Harptos calendar a leap year then fails to roll over after December, and the moon calendar's even years misbehave too. A campaign begun in a year divisible by four also never gets its Blue Moon. Dates must advance correctly in all of these cases.

In DateMaker, isYearFour is cleared only when month is 8 and day is exactly 2. isYearTwo is cleared only at month 3, day 2. If the date steps over that exact day, for example by advancing whole months, the flag stays set and the year does not roll over after the last month. In Start, the else-if means a year divisible by four never sets isYearTwo, so the second calendar loses its Blue Moon. I will clear each flag once the date is at or past the leap day, anywhere up to month 12, and set isYearTwo on its own check. InputCollector also has to store is_yearfour and is_yeartwo from the entered year, so a fresh start picks them up.

The tests pin three cases. A leap year reached past Highsun's second day ends on 1st of Deepwinter, 1497. An even year reached past the Worm Moon's second day ends on 1st of The Wolf Moon, 1495. A campaign started in 1492 reaches 1st of The Blue Moon.